Printing from the items screens (item list, item labels, validity labels) and the other screens that print does not behave consistently. Each screen sets the target printer its own way, sometimes by stashing a name in a shared field and copying it over in BeginPrint. A PC with no printer row of its own for a document type gets nothing to print with. All printing should go through one consistent path, so that labels reliably reach the printer chosen in the print dialog, and so that a PC without its own settings still prints.

Right now btnPrint_Click calls pd.Print() directly. The label handlers copy frm.Printer_Name into a PrinterSettings field and then call pdLable.Print() or pdVLable.Print(). The printer name only gets onto the document later, in pdLable_BeginPrint and pdVLable_BeginPrint, which copy PrinterSettings.PrinterName into DefaultPageSettings.PrinterSettings. So the chosen printer reaches the document only indirectly, through form state. The same pattern is repeated, with small differences, in other screens. I want every print to go through DBL.Printing.PrintOut.Send, passing the document and, for labels, the trimmed printer name, and let that one routine apply the printer. Then the BeginPrint handlers only need to set the paper size from lable.getSize() or VaLable.getSize(). The item list print keeps its confirmation dialog and just calls Send(pd) with no name.

Alongside this, the DAL printer lookups fall back to the document type's classes with an empty printer name when a PC has no row of its own. So Send probably has to treat an empty or blank name as "use the default printer" rather than assigning it, and I still need to check how it handles that. I also have to make sure the PrinterSettings field is no longer read anywhere, or remove it. A test should pin down three things: a label goes to the printer picked in the dialog; the paper size is still applied in BeginPrint; and an empty printer name falls back to the default printer.